When NanoCAD MCP runs in structured response mode, a tool's structured reply has to match the output schema that tools/list publishes for that tool. The dimension geometry reply, like the solid section analysis reply, still uses older field names such as `formatting`, `sheet`, `extended_geometry` and `native`. These differ from the published schema, so clients that validate replies against it reject them. Every tool reply should conform to its published schema.

Today `DimensionGeometryReader` builds an anonymous object whose property names become the wire fields. It emits `formatting`, `formatting_unavailable_reason`, `sheet`, `extended_geometry`, and a `native` object with `requested_type`, `opened_type`, `borrowed_from_page` and `source`. The published output schema probably expects `format`, `format_unavailable_reason`, `view_association`, `native_details` and `native_binding`. Inside `native_binding` it probably expects `definition_runtime_type`, `opened_runtime_type`, `borrowed_wrapper` and `scope`. I could loosen the schema to accept the current names. But the schema is the published contract, and the other section-analysis replies are being renamed toward it too, so I rename the reply fields instead. The values stay the same: `nativeType`, the opened runtime type name, `binding.IsBorrowed`, and the two scope strings chosen by whether the wrapper is borrowed.

This breaks any consumer or test that reads the old names, so those uses need a check. The schema definition for this tool also needs a look to confirm that the names and nesting match exactly. A structured-mode test should call the dimension read tool on a real dimension and validate the `structuredContent` against the `outputSchema`. It should cover both the borrowed and the non-borrowed binding paths if it can.